The speed arrow trigger code spells out UnityEngine.Transform, UnityEngine.Vector3 and UnityEngine.GameObject in full, which is noisy and out of step with the rest of the scripts. This should be tidied to the usual short type names, with the spawned effect behaving exactly as it does today.

When the player runs over the arrow, SpeedArrow tells MainLoop about it. It then takes the player's transform and lifts the position by 1.0 on y. It adds a (0, 0, 2) offset rotated by the player's rotation and instantiates prefab_SpeedArrowVFX there, first under the player and then reparented to the arrow's own transform. Each of these locals is written with the full UnityEngine prefix. Those prefixes add nothing if the file already imports UnityEngine, which it probably does, since MonoBehaviour and Object.Instantiate resolve without a prefix. The same cleanup goes through other scripts too: redundant casts after Instantiate, a boolean ternary, a duplicated condition in Enemy.

My plan is only to drop the namespace prefixes. I am not restructuring the spawn logic or removing the reparent, because the comment says the effect is meant to follow the arrow and not the player. I need to confirm that no local type named Transform, Vector3 or GameObject shadows the Unity ones, and that the using directive exists. Behaviour should not change. A check should show the effect still appears 1 unit up and 2 units ahead along the player's facing, and still ends up parented to the arrow.